The invoice form has no tests for two cases where its totals and lists can go wrong. First, when an other charge (such as packing) is taxed at a rate that none of the bill's item lines use, the charge and its tax should still be added to the taxable total and to the tax. Second, invoice numbers can repeat across financial years, so opening this year's invoice should list only this year's bill adjustments, not those recorded against the same number in an earlier year. Both behaviours need regression tests so they stay correct.

The invoice tests already have helpers. `NewInvoice("Credit")` builds a bill worth 250 with 30 tax at 12%. `SaveInvoice` and `OpenInvoice` round-trip a saved invoice. `Ctl` and `Call` reach the form's private controls and handlers. I plan to add two `[Fact]` tests beside the existing ones. I am not changing any production code here. If either test fails, the form's tax-summary or adjustment-loading code will need a separate look.

For the other-charge case, the risk is that the tax summary only covers rates that appear on item lines. A charge at a new rate could then be dropped, or its tax lost. I need an 18% sales tax and a charge ledger that the fixture may not have. I will insert a `mTax` row (TAX70002, "GST 18% SALE") and a `mLedger` row (LDG70020, "PACKING CHARGES"), each guarded with Where Not Exists so that re-runs and other tests sharing the database don't collide. Then I set the charge combo, amount and tax combo, and fire `cbTaxOtherCharges_KeyDown` with Return, as a user would commit it. The expected result is 250 + 100 = 350 taxable and 30 + 18 = 48 tax. The text boxes may show trailing zeros, so I normalise both values through decimal.Parse and "0.##" before comparing. I close the form before asserting so a failure doesn't leave it open.

For the adjustments case, bill references are probably matched on invoice number. If the query doesn't also filter on the financial year, an earlier year's adjustment against the same number would appear in `dgvDueAdjustList`. I save a Credit invoice, then insert a `tParLedgBillAdjust` row with that invoice number, ref "S/OLD", dated 2025-05-01, and year code FNY10000. I'm assuming that year code is not the current test year, which I should confirm against the fixture. Then I reopen the invoice and collect column 1 of the grid.

The assertion is deliberately negative: "S/OLD" must not appear. I don't want to pin exactly which current-year rows show, because other tests may add some. Column 1 being the reference column is an assumption I'll check against how the grid is filled. A doc comment on each test states the scenario so a future failure is easy to understand.